The Stream Deck state puts a team on the left based only on the observer slot of whichever player of that side is listed first. When a side's first-listed player has a high slot but a teammate holds a lower one, the wrong team ends up on the left. The side holding the lowest observer slot overall should be on the left, with CT as the default, so the deck matches the in-game observer layout.

Right now StreamDeckControl takes ctSlot and tSlot from game.Players.FirstOrDefault for each side. Only then does it rank slot 0 as 10 and compare the two. So the result depends on which player of a side happens to be listed first, not on the team's actual slot range. If the first CT player holds slot 8 and another CT player holds slot 1, T (at any slot from 1 to 7) wins the left side even though CT owns slot 1. I will take the minimum over all players of each side, mapping slot 0 to 10 inside the minimum, so a slot-0 player never beats a teammate on slot 1. The existing comparison in the left expression can stay as it is. It still maps 0 to 10, but that has no effect once the minimums are already ranked. CT remains the default when either side has no slot. I should still check how Min behaves when a side has no players.

In StateAnswersWithTheDeckTokenOnly I will change the fixture's slot-0 player (probably the existing CT player) to slot 8 and add a second CT player, CtTwo, on slot 1. Then I will assert that telemetry.left.side is "ct". This pins down that the first-listed player no longer decides the layout.